The example host can only bring the app up to the main menu, and then it exits. There is no way to drive a run from the console into the actual game scene. I want an optional argument, game, that continues from the main menu into SceneGame the same way the menu's buttons do. The host should then report whether the game opened, so that loading the game can be tried and debugged outside the editor.

Today Program registers the scenes and opens SceneLoading. It then calls EngineHost.RunUntil until GlobalManager.currentSceneName is "SceneMainMenu", with a 60 s limit, prints one line and returns 0 or 1. To reach the game I shouldn't load SceneGame directly with SceneManager. The real path goes through SceneLoading, which fetches and updates the packages. So I start SceneMgr.Instance.ChangeScene("SceneGame", true) as a coroutine on SceneMgr.Instance, as the menu does. That matches how the new game-loading tests drive it. I then wait on currentSceneName == "SceneGame" with the same 60 s limit.

The edge case is ordering. If the menu never opened, the run fails with 1 regardless of the argument. If "game" isn't passed (checked with Array.IndexOf on args), behaviour and exit code stay exactly as now. Only when both hold do I go on, and the exit code then reflects whether the game opened. The header's usage line needs updating to list game. I'm also changing the language example there to a bare EN, and I still need to check it matches how args are actually read. The tests, via AppTest.Restart, should pin that the game loads through SceneLoading and that SceneLoading is unloaded afterwards.